The swipe and attack input code is hard to follow because of its names. The shared static `SwipeInput.button` isn't a button at all. It is a lock that blocks new swipes and attacks while an action plays. The press position is stored in a field called `v`, and the action request that several scripts hand to the player controller is `PlayerController.anim1`. The camera follow flag is `fallow`. I'd like these renamed so they say what they hold, with no change in gameplay, so the input timing can be worked on safely.

Today `SwipeInput.OnMouseDown` sets the static `button` to 1 and stores the mouse position in `v`. `OnMouseUp` compares the release y against `v.y`. It writes 2 or 1 into `PlayerController.anim1`, then clears `button` after a delay based on a multiple of the clip length. It clears `button` at once if the y values are equal. `Right` uses the same `button` static as its attack lock and writes 3 to `anim1`. `Health` and `EndSequenceController` write 4 or 1 to it. `PlayerController` reads it in `Update` and resets it to 0 when the action sequence starts. None of these names tell a reader that one is a mutual-exclusion flag and the other is a request mailbox, which is exactly what makes the timing logic confusing.

I'm going with plain renames: `button` becomes `inputLock`, `v` becomes `pressPosition`, `anim1` becomes `requestedAction`, and `fallow` in `Smoothfallow` becomes `following`. I considered turning the int codes into enums or swapping the lock for a bool. Those would change types that every caller depends on and would mix a behavioural risk into what should be a pure readability pass. So the values 0 through 4 and the 0/1 lock semantics stay exactly as they are. The comments that mention `anim1` by name need updating too, so they don't point at a name that no longer exists.

Because `button` and `anim1` are public statics, every reference has to move together or the project won't compile. That covers `Right.Start` and `Right.OnMouseDown`, the `PlayerController` start code, its `Update` checks and its sequence resets, `Health`, and the several places in `EndSequenceController`. Anything set in the Inspector is unaffected, since these fields are static, `[NonSerialized]` or private. A quick play test should confirm that swipe up jumps, swipe down slides, the attack still blocks swipes until its delay ends, and death or falling still triggers action 4.